The console driver for the menu lets a script "tap" any button handler, even one whose button could not be touched at that moment. A chest slot can be tapped while the chest popup covers it, so scripts and tests pass for sequences no player could perform. Taps should behave like a real touch. A button that is inactive or hidden under an open popup should refuse the tap with a message naming the handler. Handlers with only optional parameters should work. A handler that throws should not end the session. Parts whose tween has been played back to nothing should no longer print.

Today Tap takes the FreeChestUI panel and a handler name. It tries the panel and then the UIPopup singleton, looks up a public method of that name with no parameters, invokes it and steps one frame. If neither has the method, it prints "no button handler" and the name. It never asks whether a button for that handler exists or can be reached. A script can therefore call ChestSlot1 while the chest popup is open over the slots, and nothing complains. There are two more gaps. A handler with optional parameters is missed, because the lookup demands Type.EmptyTypes. An exception inside a handler comes back as a TargetInvocationException and leaves the read loop.

Reflecting over a fixed list of targets cannot tell which GameObject a handler belongs to. So I want the scene builder to record each button: the handler name mapped to its GameObject and the script that owns the handler. The scene also needs the popups listed lowest first. Those are the panel's Popup child and the UIPopup window. Tap then looks the name up in that map. It no longer needs the panel argument, so the call in the read loop changes too. The builder must register every button the scene has: the three slots, the shown chest, the popup's close, unlock, open-now and video buttons, and the window's close label. Any it misses will now answer "no button handler".

For visibility, the button must be activeInHierarchy first. Then I walk the popups from the highest down. If the button sits inside popup i, nothing above it blocked it, so it is on screen. If not, and popup i is active, that popup lies over it and the tap is refused. If no popup blocks it, the button is on screen. A button inside the lower popup is still blocked by an open window above, which matches what a player sees. On refusal I print the handler name followed by ": the button is not on screen".

For invocation I take the first public method with the handler's name whose parameters are all optional, and pass their default values. An exception from inside the handler is caught and its InnerException written to standard error, so the session keeps running. The frame step still happens after a successful call. I leave it after the try as well, so a failing handler still advances the loop as a frame would.

Print has a related blind spot. A part that a UITweener has played back still counts as active and still prints. I skip any object whose tween has a negative direction and a tweenFactor of zero, along with its children, as inactive objects are skipped. The example test should tap ChestSlot1 twice. The second tap, with the popup open, must print the not-on-screen line, and the rest of the existing flow must still produce the reward and the empty-slot output.